Requests on the sales-offer API for a revision, chapter, chapter lines, a single line or a delivery address that doesn't exist do not reliably return 404. Every missing sub-resource should answer 404 with a JSON body. Clients depend on this to tell "absent" apart from other failures.

Right now `DameFichaCapitulo` returns null when the revision has no such chapter. Each caller checks for null and throws its own `NoExisteException`, as `LineasCapituloOfertaVentaCrea` and `LineasCapituloOfertaVentaDameLista` do. Any caller that forgets the check, probably the chapter detail endpoint among them, passes a null on instead of producing a 404. I'll change the repository contract so `DameFichaCapitulo` throws `NoExisteException` itself. The two callers then just invoke it and keep a comment saying it throws when the chapter is missing. Their own `CapituloNoExiste` resource messages become unused. I still need to check whether the repository's exception message is as informative as theirs, and whether other fetch methods for revisions, lines and addresses need the same treatment.

The test should pin down one case per level, each returning a 404 with a JSON body: a revision that doesn't exist, a missing chapter, the lines list of a missing chapter, a missing line in an existing chapter, and an address type (ENV) that doesn't exist for a revision.